The REST repository builds query strings by pasting keys and values in as they are, so a value with '&', '=', a space or '/' changes or splits the query. A group name like "North & South=1" reaches the server as extra parameters. The byte download calls also fail on a successful response that has no Content-Disposition header: the whole result comes back null, even though the bytes arrived. Query keys and values should reach the server intact. A missing Content-Disposition should still return the bytes, just with no file name. The tests should pin down both behaviours.

Today the query loop in the repository joins each pair as key, "=", value, with "&" between pairs, and no encoding at all. The existing test only uses plain values like "North" and "12/14/2026", so it records raw text such as "GroupId=North&Date=12/14/2026". That hides the problem. A value containing '&' or '=' would be read by the server as separate parameters. For the byte calls, the code reads content.Headers.ContentDisposition.FileName directly. When the header is missing, that throws, and the catch turns the result into null. The test currently asserts exactly that null for both GetByteAsync and PostByteAsync.

In the service code I am encoding each key and value with WebUtility.UrlEncode before joining them. I am not hand-escaping only '&' and '='. That function does form-style encoding, so a space becomes '+', '&' becomes %26, '=' becomes %3D and '/' becomes %2F. A server that decodes query strings the usual way treats '+' in a query as a space. The file-name read gets a null-conditional, so a missing header yields a null name while the bytes still come through.

The tests need new expectations to match. For GetAsync I am using "North & South=1" as the group value, so one value covers a space, '&' and '='. The expected path becomes "GroupId=North+%26+South%3D1&Date=12%2F14%2F2026". That also pins that slashes in the date are now encoded, which is a visible change from before. The call with no query should still produce "stores/list?" with a trailing question mark, since that branch is not touched. In the byte test I am swapping the query to ["Report"] = "P&L 101" and expecting "Report=P%26L+101" on the GET. The POST assertions, including the JSON body that leaves out nulls and zeros, stay as they are.

The no-header case changes the most. With a 200 reply carrying one byte and no Content-Disposition, both GetByteAsync with the query and PostByteAsync with 101 should now return a null name and the bytes "1". I am replacing the two Assert.Null checks with an equality check on the tuple. The comment above that block needs rewording so it no longer says a missing header gives null. The 404 case keeps its current expectation: the name comes from the header and the bytes are null. A null query still returns null without sending a request, and the request-count check stays in place to prove that.

The same change also escapes the error text in BuildHttpStatusCodeError as a JSON string, and gives the SOAP client per-request headers. Those probably deserve their own test coverage, a quote or backslash in an error message and overlapping PostAsync calls, but they still need a look separately from this test file.